Deleting a book is supposed to wipe the signed-in user's local notes and resources for that book, but the folder is left on disk. It should be cleared so that stale personal data does not survive after the book is removed.

The method that removes a book's client resources builds its folder path through GetBookClientDir, passing DigiContext.CurrentUser.UserName and book.Uuid. The per-user folder under a book's client directory is probably named by the user's id, not the user name; the new test writes notes to book/client/u1/res. So the path built from the name does not point at the real folder, and the folder survives. The fix is to pass CurrentUser.Uuid, so the path points at the folder the notes are actually written to. I should still check other callers of GetBookClientDir for the same mix-up. A test should create the user-id folder with a nested res directory, call RemoveClientRes, and assert the whole user folder is gone.

Separately, the doc comment on DicLantevanChaDL claims nothing uses the dictionary. That is now false: the chapter download dialog falls back to it by book Uuid when no partner chapter list is passed in. The comment should say that it holds each partner book's chapter list keyed by TbId, that the shelf fills it and the dialog reads it.